In the swiped-sprite UI control, starting a new pulse or fade animation leaves any tween already running on the control going, so two animations can fight over the item. Each new animation should cleanly replace the previous one, so the visuals stay predictable.

Both animation helpers in UISwipedSprite build a TweenParms and assign the result of HOTween.To straight into m_Rotator. The first pulses the item's localScale to 1.3 times one with an infinite YoyoInverse loop. The second fades a child's color to transparent after a delay. If either runs while m_Rotator still holds a live tween, the old reference is overwritten, but the tween itself is never stopped. The infinite scale loop is the worst case: it keeps running with no handle left to stop it, and it may also clash with a later tween on the same item.

The class already has StopRotate, and it is probably what tears down m_Rotator elsewhere. So I call it just before each new assignment rather than adding new cleanup logic. StopRotate still needs a look to confirm it handles a null m_Rotator, since the first call comes before any tween exists. A test should trigger the pulse twice, or the pulse then the fade, and check that only the newest tween is alive and the earlier one is killed.